When saving a document fails, or another user has changed or deleted it, the form shows an error message but then carries on as if the save worked. It clears the grid and the user's entered rows are lost. After these errors the form should stop and keep the user's data.

Right now the save handler shows a message box when the insert reports a problem ("ثبت سند با اشكال مواجه شد"). It also shows one when the concurrency check finds `Errors` nonzero, saying the document was changed by someone else (the later `Errors == -1` "deleted" branch can never be reached). Control then falls out of those branches into the code that follows. That includes the step the comment describes, where the grid is emptied fully using RowCount. The user is told the save failed, yet their grid is wiped as though it succeeded, and they cannot correct the problem and retry.

The simplest fix is to leave the handler with a `return` right after each of these error messages. That skips the clean-up only on the failure paths and leaves the success path alone. Wrapping the clean-up in a success flag would also work, but it would touch more of the method. A test should check that after a failed insert, or a nonzero `Errors` result, the grid still holds its rows. It should also check that a successful save still clears them.